The town play tests leave several overworld and villager behaviours unguarded, so a regression in any of them would go unnoticed. Nothing checks that walking down-left into a step whose top juts past its base slides her straight down until only the base is beside her, as the other diagonals do. Nothing checks that the hearth boots bought at a stall end up in her pocket as hearth boots. Nothing checks that CAROLINE asks after EMA only once, or that VIVIAN's and URSYLA's dating advice each keep a separate said-once slot. These should be covered.

Today the wall walk test stops after checking the west and east walls with `WalkToWall`. The shop test stops after the first stall item is received. The villager test ends with BONNIE's jail copy playing her arrest and moving her quest to STAGE7. YANA's "tell once, then small talk" check is written out by hand: talk, expect "THIRTEEN", read, talk again, expect it gone, read, destroy her, wait one frame. I want to pin down a few more behaviours. Nothing outside this test file is changing, so the game code is meant to already do all of this. The tests fix it in place.

For the step, I add two WALL boxes with `Boot.Box`. STEP_TOP is at (-250, 131) with size 16×18. STEP_BASE is at (-254, 111) with size 16×22, so the top sticks out past the base. She is standing where the last `WalkToWall(Key.RightArrow)` left her, at (-236, 144). I hold Left and Down together and wait with `Until` for y to reach 140 or less, allowing 30 frames. Then I assert x is exactly -237, so she went straight down and did not get dragged sideways along the overhang. Afterwards I release every key with `Keyboard.current.ReleaseAll()`, so the existing checks on OVERWORLD state and no exceptions still run clean.

For the boots, I add 220 coins. I build a part with `Interactable.Int.ITEM`, give it a `ShopItem` whose Slot is `HEARTH_BOOT`, and put it 64 units right of the stall. The room's trigger was built before the boots, and that trigger is what Up probably finds first over the whole level. Pressing Up could therefore reach the wrong target. So I call `Interact(GM.PC)` on the boots' Interactable directly, which asks them the same way Up would. Then I read to the question, answer with A, and assert `GM.PC.POCKET` is `POCKET_ITEM.HEARTH_BOOT`. That is the point of this check: the boots are pocketed as themselves, not as some other item.

The villager checks repeat the say-once pattern two more times, so I pull YANA's sequence into a `SaysOnce(Component, string)` helper. It keeps the same steps, including destroying the villager and waiting a frame so the next one spawned at `at` does not clash. YANA's check becomes a single call. BONNIE's jail copy is not destroyed today, so I destroy it and wait a frame before spawning the next villager at the same spot. CAROLINE, never met, should say "BUNNY EARS" on the first talk only.

For the dating advice, I set quest 17 to STAGE1 and quests 3 and 38 to STAGE0, which marks VIVIAN and URSYLA as met. VIVIAN then goes through `SaysOnce` with "DATING*ADVICE". The asterisk is the literal text I expect; I should confirm it matches her line exactly, since `Assert.Contains` does no wildcard matching. The case that matters comes next. If the two shared a slot, hearing VIVIAN would have used up URSYLA's advice, and her "THANKS FOR NOTHING" would not appear. So I talk to URSYLA once and assert that phrase appears.

The test has to pin down four things: the exact x after sliding down the step, the pocket item's identity, CAROLINE's said-once behaviour, and that VIVIAN and URSYLA's advice are tracked apart. Each section keeps the test's existing no-exceptions check at its end.